The main login window opens wherever Windows happens to place it instead of in the middle of the screen. The admin list window opens with no meaningful title. Both look unfinished. The main form should open centred, and the admin data window should be clearly titled "Data Admin".

The constructor of frmMain sets ClientSize to 560 by 300 and lays out a FlowLayoutPanel. It never sets StartPosition, so the form falls back to the WinForms default and opens at a location the system picks. Setting StartPosition to CenterScreen in the constructor fixes this. It has to happen before the form is shown, and the constructor is the natural place because size and layout are already set there. The admin viewer is built in a handler that wires add, edit and delete callbacks to input, then passes `show` to JpTools.ShowForm. Nothing sets its Text, so its caption is probably empty or a generic default.

I could give every viewer a title parameter or change JpTools.ShowForm, but that reaches into shared code. Setting show.Text = "Data Admin" just before ShowForm is the smallest fix. Other places that open similar viewers probably need the same check. To verify, open the app and confirm the main form is centred, then open the admin list and confirm its title bar reads "Data Admin".